When a product is imported a second time, or its EAN is already in use on an item's base unit, any height, width or length in the feed is silently dropped. Only the first import, when the barcode is new, writes these sizes. Updating the dimensions of an existing item through a re-import has no effect, so stored sizes go stale. The sizes in the feed should reach the item's base unit even when its barcode already exists, with the same parsing rules as now. The barcode itself should still be added only once.

Inside the branch for a non-empty produkt.EAN, the code builds a KodKreskowy. It adds the code to the base unit's KodyKreskowe and sets it as PodstawowyKodKreskowy only when no item already carries that EAN on its base unit. The three blocks that parse Wysokosc, Szerokosc and Dlugosc are nested inside that same "not yet used" check. So once the barcode exists, even on the very item being updated, the size blocks never run. The comment above the branch says so openly: the barcode and the size block are both skipped. That coupling is the cause. Whether the barcode is a duplicate has nothing to do with whether the dimensions should be written.

The fix is to close the inner check right after the barcode is assigned and to put the three size blocks after it, still inside the non-empty-EAN branch. I could add a separate "sizes" path somewhere else, but the narrowest move is to stop nesting the sizes under the duplicate check. That leaves barcode deduplication exactly as it is. The parsing stays the same. Each field is tried with int.TryParse only when the string is not null or empty. The value is written to RozmiarWysokosc, RozmiarSzerokosc or RozmiarDlugosc only when it is greater than 0. Text that fails to parse, or is 0 or negative, leaves the stored size untouched, so a re-import with blank or junk sizes does not wipe good data. Each block declares its own local value in its own scope, so they do not clash after the move. The comment above the branch has to be reworded so that it speaks only of the barcode being skipped.

One side effect needs care. On a re-import, a valid size now overwrites whatever size the item had before. That is the point of the change, but it is a behaviour change for anyone who edits sizes by hand in the system and then re-imports the feed.

The test should import a product once, then set p.Wysokosc to "12" and call nexo.Dodaj(p) again with the same EAN. It should assert that the call succeeds, reporting ErrMsg on failure, and that kubek.PodstawowaJednostkaMiaryAsortymentu.RozmiarWysokosc equals 12. This pins down that sizes now reach an existing item whose barcode is already registered. The existing assertions on the single Asortyment, the prices and the price-list entry run before the second import, so they do not show that it reuses the same item and does not create another.